On the detail lines of a head document, the foreign-currency gross and net amounts are wrong. Gross-in-foreign-currency takes the local net amount, and net-in-foreign-currency just copies the local net amount, so no conversion happens. Both foreign-currency amounts should be the matching local amounts converted with the line's transaction currency rate. Then documents in another currency show correct totals.

In this recalculation block, MMDetailItemGrossValueFC is set from MMDetailItemNetValue before the net value is recomputed a few lines further down. So the foreign-currency gross holds whatever stale net value the line carried, not the gross. MMDetailItemNetValueFC is then set straight to the freshly computed MMDetailItemNetValue. Both FC fields end up holding local-currency figures, and the gross one is even the wrong quantity. Each should come from its own local counterpart: gross from MMDetailItemGrossValue (probably the value just computed from basic value plus plus minus minus), and net from the new MMDetailItemNetValue. Each is divided by MMDetailTransactionCurrencyConversion. I divide rather than multiply because the rate reads as local units per foreign unit. That is worth confirming against how the local amounts are built from FC amounts elsewhere in the project.

The main edge case is a conversion rate of zero or one that was never set. If the field is decimal this throws. If it is double it yields infinity. I need to check how the rate is defaulted for lines already in local currency, where it should be 1. A test should give a line a rate such as 2 and check that both FC values equal half of their local values. It should also check that gross FC no longer picks up the old net, and that a rate of 1 leaves FC equal to local.